In ChoreographyHub, the field that holds the ChangeEffectCommand is called "timeline", and its getter is GetTimeline(). The object is not a timeline. It is the change-effect command, so anyone reading the hub or calling the getter is pointed at the wrong kind of thing. The comments in the layout-change handler and the Refresh documentation repeat the wrong name. I want the field, the accessor and the comments to call this part by what it is, so the hub is easier to follow. Callers of the accessor must keep working under its corrected name.

ChoreographyHub builds a ChangeEffectCommand from the editor host and the effect selector and keeps it in a private field named timeline. It hands the command out through GetTimeline(). ApplyCommand passes layout changes to the edit command first and then to this command's OnLayoutChanged. Refresh pushes the cue list to every part, and this command gets it twice, through SetTargetCues and then SetCues. Nothing here behaves like a timeline. The name is probably left over from some earlier role, and it misleads anyone reading the type or the call sites.

I'll rename the field to changeEffectCommand and the getter to GetChangeEffectCommand so both match the type they hold. Keeping GetTimeline as an alias would spare the callers a change. But then two names would mean the same thing, and the misleading one would live on, so I'd rather rename it outright. The comment in ApplyCommand that says the edit command sees the layout change "before the timeline does" needs the new wording. So does the Refresh summary that says the part receives the cues twice. Both comments describe real ordering facts, and that ordering stays the same: editCommand.OnCommandResult still runs before OnLayoutChanged, and SetTargetCues still comes before SetCues.

Since the getter is public, every caller of GetTimeline elsewhere in the project has to move to the new name. I still need to search for those call sites. Reflection or string-based lookups would not fail at compile time, so they need a check too, though they are probably unlikely here. If any debugging output or serialized state uses the word "timeline" for this object, it should be looked at for consistency. Changing it is not required for the code to work.

Behaviour should not change at all, so tests mostly need to keep passing once they use the renamed accessor. If I add one, it should pin down what the comments describe. After Refresh, the command returned by GetChangeEffectCommand holds the cue list from both SetTargetCues and SetCues. ApplyCommand should call the edit command before the change-effect command, and that test would catch a later reorder made during cleanup.